Several test classes built on the shared World test base find a human with a given job by repeating the same long lookup inline: take all humans, then pick the first whose job matches. It shows up in WorldTests for lumberjacks, hunters and gatherers, and in LifeTests for hunters. The repetition makes the tests noisier than the behaviour they check, and any change to how a worker is chosen would have to be made in each place. Finding a worker by job should be short, readable and defined once for every test.

Right now each test that needs a worker writes out All(eEntityType.human).First(h => h.stat.job == eEntityJob.X) itself. It happens in WorldTests for the lumberjack in the stockage test, the hunter used as "other" to free a stockage, the gatherer in the berry test, the hunter in the food-list test, and the hunter in the kill-log test. LifeTests has the same expression twice for hunters. The only difference between the copies is the job value.

The abstract World base class already holds small protected static helpers such as All and Place, so a protected static method next to them, taking an eEntityJob and returning the first human with that job, fits the existing style. Every World subclass gets it with no extra plumbing. A local helper inside each test class would only move the duplication around. Returning a list or allowing a null result would change what the call sites get back, and every current caller expects exactly one Entity. The helper keeps First, so a missing job still throws exactly as the inline code does. That matters because these tests depend on StartLevel producing at least one worker of each job they ask for. If the order of humans from GetEntityWithSpecificType changes, the "first" worker changes the same way it would have before.

Because this is a pure refactor, I'm adding no new assertions. The existing WorldTests and LifeTests cover it, since every replaced call site feeds into assertions that should still pass unchanged. I'll replace all seven occurrences in both files so no copy of the old pattern is left behind. Other test classes on World may have the same lookup and are worth a quick search.